The refund edit form depends on message entries and a mode value that the client's shared enumerations do not define. Its save has no way to tell the server's two concurrency errors apart: the refund's charges changed meanwhile, or its payments and adjustments changed meanwhile. It also has no question to ask the user about leaving the form when that happens, and no mode to tag the refund's master and detail rows as new or updated when it sends them to the server.

Today the client's ClientExceptionName enum ends with the aliases that the mass-rate forms use. ClientMessageName ends with ExportedSuccessfully (1000263). The edit mode enum next to them has Add, Edit and Remove. EditRefund is becoming partial, with a companion file that maps its own names onto Enumerations members. That file needs RefundChargesChanged, RefundPaysAdjsChanged and AskWannaExitRefundMsg, and those members have to exist. I am adding the two exceptions as 1000620 and 1000621 and the message as 1000622. These numbers are message keys that Globalization.GetMessage looks up as strings. I still need to check that the message store has entries under those keys and that the server really raises 1000620 and 1000621 for these cases. I also need to check that none of the numbers collides with an existing member, because an alias collision in a C# enum compiles silently.

For the row "Mode" column I could reuse the existing Add/Edit/Remove enum. Edit = 2 lines up with the server's Update, but its Remove value means nothing for a refund row. A separate MessageProcessMode with Add = 1 and Update = 2 keeps the values the refund save may send to exactly those two. I still need to confirm that the server's StoredProcedureMode Insert and Update are 1 and 2. A test should check the three new message keys and that a new refund sends mode 1 and an edited one sends mode 2.